The report page's code-behind carries a pile of using directives for namespaces it never uses. It also points its CMSResources alias at the fully qualified Velrarix.CMS.Web.Resources. The aim is a tidy import list that resolves resources the same way the other web pages are being changed to, so the web project builds and reads consistently.

Right now this report file imports Common.Caching, Common.Database, Common.Debugging, Common.Logging, Business.Services, Web.LogFile and Web.Navigation, and none of them appear to be used. It also aliases CMSResources to Velrarix.CMS.Web.Resources. Across the web project, pages are moving from fully qualified Velrarix.CMS.Web.Resources references to the bare Resources name, which is probably the generated resource classes (Help, TitleBar, Error, Grid). So I want this alias pointing at Resources to match, rather than keeping a namespace path the other pages are dropping.

I'll keep the Common, Controls, Security and Sql imports plus Telerik and the SqlHelper alias, since the page probably still uses them. I need to check that no type in the file came only from the removed namespaces. I also need to check that Resources resolves to the intended classes from inside the Velrarix.CMS.Web.Reports namespace and not to some nested Resources namespace. The real test is that the project compiles and the page still renders its resource strings.